The window-title update can crash when the pipe to the server library was never opened, as happens in some launch modes. Sending the title should be skipped quietly in that case. Separately, the permission check no longer compiles, because `FenixClient.Instance.PridelenaOpravneni` now exposes a different permissions type.

In `NastavPristupPoliDleOpravneni` I store `FenixClient.Instance.PridelenaOpravneni` in a local typed as `PrideleneOpravneni`. That property now returns `OpravneniFxI`, so the declaration has to follow it. The calls made on the local, such as `DejPrideleneOpravneni("550")`, probably exist with the same signature on the new type. I still need to check that, and to find every other place that declares the old type against this property.

In the title-update path, after the short `Task.Delay(50)` wait loop, I call `m_PipeForServerLibrary.SendNamedValue("MainWindowTitle", headerText)` with no check. When the form runs without the server-library pipe, for example in the modes started from VB6, the field is probably still null and this throws. A null-conditional call drops the title message in that case and keeps everything else as it is. That is enough, because the title is only informational. Throwing or logging would add noise to a path where having no pipe is expected. A test should run the title update with no pipe and assert that nothing is thrown.